When a host defines its own process element by deriving from the parametrized flow node and adds a parameter to it, that parameter's caption does not reliably reach the schema's localizable values. Parameters on host-defined elements should always be usable and their captions collected with the rest of the schema, so they can be translated like those of built-in elements.

ProcessSchemaParametrizedFlowNode exposes Parameters as an auto-property with a private setter. Whether it is ever assigned depends on which constructor runs, and a host subclass that only passes the process schema to the base constructor probably ends up with a null collection, or one not tied to the schema. Either way its parameters cannot be added, or their captions are not gathered when the schema collects localizable values. I will back the property with a lazily created ProcessSchemaParameterCollection whose ParentMetaSchema is BaseProcessSchema. That way every derived element gets a correctly parented collection, whatever constructor path it takes. Patching each constructor instead would leave the same gap for the next subclass. Whether any existing code assigns Parameters through the private setter still needs a look, because that setter goes away.

The test declares a small host element deriving from the node and adds it to a schema's FlowElements. It collects localizable values once before any parameter exists, then adds a Text parameter with a caption, clears the list and collects again. It asserts the caption is present. The first call pins that touching the element early does not leave a stale or empty state behind, and the second pins that parameters added later are still picked up.